In HelloServer, a client that disconnects or errors while its request is being read, or while the reply is being built, throws an exception outside any handler, which stops the server. Such failures should be reported and the client connection closed, with the server continuing.

Right now, after getting the NetworkStream from the client, HelloServer reads up to 512 bytes with stream.Read, decodes them as ASCII, and builds the "Hello, ...!" reply. All of that runs before the try block, and only stream.Write and the two Close calls are guarded. If the client resets the connection, Read throws an IOException that nothing catches. Also, when the write fails, the catch prints the exception and never closes client, so the socket leaks.

I'll move the read, decode and response building inside the existing try, so every stream operation shares the one handler. In the catch, after logging, I'll call client.Close(). I'm choosing this over a finally block because the success path already closes both stream and client, and I want to keep that order as it is. A test should pin down two things: a client that disconnects abruptly gets its exception logged and the client closed, and a normal request still gets "Hello, <message>!".